The older-flow tests leave several behaviours unchecked or dependent on the machine they run on. The start-surface test assumes non-PC behaviour but ignores the English-version path, so its result varies with the host's system language. Steering is only tested with a touch that ends normally, not one that is cancelled. The pause menu is checked for appearing but not for sliding in. The dialog test stops after one close. I want these cases pinned down so regressions in language handling, touch cancellation, menu animation and dialog closing are caught.

The start-surface test builds the scene and checks that the help button starts at (-3, 4, 1) and reaches Vector3.one a second later, while asserting only that GameData.isPC is false. That movement probably also depends on GameData.isEnglisgVersion, which comes from the system language, so an English host could break the test for reasons that have nothing to do with the code under test. I will set Application.systemLanguage to Chinese before the scene is built and assert that neither flag is set. The test then shows which path it covers.

For steering, the current test releases the touch at (740, 460) with TouchPhase.Ended and checks that the wheel angle is back to zero after a second. A cancelled touch, such as one interrupted by the system, is the riskier case, because the handler may only react to Ended and leave the wheel turned. I will move the touch to (540, 460), step, and check that the pan reads 90 degrees. Then I cancel the touch there, clear all touches, and advance 3 seconds. At that point both gm.pan.angle and gm.carTarget.wfl.steerAngle must be zero. I use the longer advance because the pan now returns from 90 degrees rather than 45.

The stop menu test checks activation, a kinematic rigidbody and GameData.isStop. It does not check that the menu animates in. One step after the stop button is clicked, X(sm) should lie between 0.01 and 0.9, and after 0.3 seconds it should settle at 1 within three decimals. A menu that snaps into place fails the first check, and one that never arrives fails the second. I keep the existing continue-button check after these.

In the loading flow, the display currently closes when its first button is pressed. I will add a step and confirm it is gone. Then I build a fresh Display with a single Close item, step, and assert that it is also gone. Why a display created at that moment should not remain, probably because of the pending transition, still needs a look before I rely on it. After these checks the test goes on to LoadLevelScene as before. The other suites gain similar coverage for the fade, scrollbar, pause hiding and traffic route cases.